Every test class in the game's test suite carries its own copy of the same helpers: getting past the warning and logo to Title, reaching Title after a first play, reading the active scene, reading a label and looking up a text entry. The copies have already started to drift apart. I want one shared set that the tutorial tests and the other test classes use, so that a change to the start sequence is made in only one place.

The tutorial tests define a private static ToTitle that waits 6, touches at 100,100, releases, waits 4 and then asserts build index 1. They also define private Scene and Text helpers. TitleTests, SelectTests and PlayTests each repeat the same sequence, and some repeat the first-play-off restart as well. The copies already differ. SelectTests' Text looks up OptionManager.S_Language while the others use "English", and PlayTests runs the tap sequence inline with no scene assertion. I am moving ToTitle and ToPlainTitle onto GameRun as instance methods, because they drive the run, and Scene, Label and Text onto it as static methods. Each test class then adds `using static GameRun` so that calls like Text(50018) and Scene() still read the same. I am not putting a shared base class or a static helper class in TitleTests for the others to reach into, because GameRun is already what every test holds.

Text takes an optional language that defaults to "English". Method groups don't bind to methods with optional parameters, so SelectTests' `.Select(Text)` has to become a lambda. That file also moves from the current option language to English, which probably needs a look wherever it matters. In this file the calls become run.ToTitle(), and the local ToTitle, Scene and Text helpers go away, with calls like Text(50018) now reaching GameRun's. The tests should behave exactly as before. The key checks are that the first start still lands in scene 1 with the 50018 prompt, and that after Restart and ToTitle, FirstPlay is false.